When the configuration database can't be reached, the configuration page crashes instead of noticing that the database is inaccessible. This happens for example when the SQL client throws directly, or when the Optima provider refuses the call. Any failure of the provider's own calls should mark the database inaccessible, so the page can carry on.

Today the page only treats a failure as "database inaccessible" when it arrives as a TargetInvocationException. Saving the RedirectToStandalone value catches only that type. The two other provider calls catch it too, and then check the inner exception's message for "Cannot open database". A data provider that throws its own exception is not wrapped that way. The SQL client's exception and the Optima provider's refusal are examples, and either one escapes and breaks the page.

I'll widen the first catch to Exception. The other two keep their TargetInvocationException branch, because the message check there still decides things. After each of those I'll add a general catch (Exception) that sets isDbInaccessible to true. Order matters: the specific clause has to come first, or the compiler rejects it. A test should pin down that when the provider throws a plain exception from these calls, isDbInaccessible comes out true and nothing propagates.